All the player-facing text in the game is in English today. That covers the main menu buttons, the "start a new game?" confirmation, the settings Apply button, the loading-screen tips, the in-game HUD buttons, and names and item texts. The game is meant for a Russian-speaking audience, so every visible string should read in Russian. Any harness that prints the scene to a console should show that Russian text correctly, whatever the terminal's locale. The existing tests that check displayed text should expect the Russian wording.

The menu and loading scenes are built in code. Each button gets a fixed label through `Ui.Button(parent, name, action, label)`. The confirmation panel text comes from `Ui.Text`. The loading tips are a list of `CLoadingTooltipTextAndModel` with English `toolTipText`. Nothing is wrong with the wiring. The labels are simply hard-coded in English, and the need is to put Russian on screen.

The code could suggest a localisation layer, such as string keys with a per-language table. That is more machinery than the request calls for, since there is one target language and the labels already sit right beside the objects that use them. So I am replacing the literal strings in place and leaving object names like "ButtonNewGame", "ButtonLoad" and "AreYouSure" in English. Tests and the command harness address objects by those names ("tap ListBackpackCell3" and similar), so they must not move. Only the visible text changes. The menu's callbacks (`StartNew`, `LoadSave`, `RateApp`, `CloseApp`, `SettingsChanged`) and slider ranges stay as they are.

The same treatment has to reach the other builders: HUD buttons like Eat, Pick up, Inventory, Craft, Build, Map, Quests, Open and Leave raft, plus the weapon and dog buttons, the dialogue close button, and NPC names such as Guard and Hunter. Item names and descriptions feed the info panel. The tests show "Топор", "Рубит деревья." and the recipe ingredients, so the item data probably changes elsewhere as well. The console entry point prints scene text, so I'm setting `Console.OutputEncoding` to UTF-8 without a BOM before `Scenes.Boot()`. Otherwise Cyrillic may come out garbled on terminals with a non-UTF-8 locale.

The tests should pin down the exact strings. The loading test checks that the tooltip text is one of the three Russian tips. The list-inventory tests compare the full info text, including the Russian item name, description and ingredient lines. The formatting labels "fight damage" and "gathering damage" stay English in those expectations, so I leave whatever produces them alone. I need to check that every asserted string matches the source character for character, including ё in "Сохранённая", because a mismatch there would fail the test.